Several tests in LevelObjectTests are brittle or leave things behind. The slider obstacle test on level 1_4 checks a moving block against loose, order-dependent conditions instead of where the block should actually be. The screenshot test can leave a LevelScreenShots folder in Resources that did not exist before it ran. The daily-challenge test starts from cleared prefs without making sure today's daily levels are chosen the same way a real launch chooses them. These tests should be deterministic and leave the project as they found it.

The slider test runs 1.5 seconds and checks that x is below -0.9. It then steps 0.5 seconds twice and only asserts the direction of motion: first between -1.14 and the earlier value, then above it. That says little about the obstacle's path. I'd rather pin one position. By my reading of the motion, the block has about 0.1 left to the end of its travel and then comes back, so after one 0.5-second step it should land between -0.8 and -0.6. I'll assert that range with InRange, keep the y check at 3 digits, and note the timing in a comment. I'll also drop the message argument from the first assertion.

In the screenshot test, the directory under Application.dataPath may be created by the capture itself. I'll record whether it existed before the try block and delete it recursively in the finally only if it didn't. That way a folder a developer already has is never removed. The daily-challenge test calls CustomPlayerPrefs.DeleteAll, and after that today's data is probably not rebuilt until the launch path runs. InitTodayData is a private instance method on DailyChallengeDataManager, so I'll call it through reflection with NonPublic | Instance flags before loading demo_menu. If that method is ever renamed, the test will throw rather than pass silently, which is what I want.